Downloading an update file through ServicoDownload.RealizaDownloadDeArquivo is unreliable. It reports success even when the server answers with an error such as a 404. Each new download repeats the "Download Concluído" message once more. When the file name includes a subfolder, the folder is built with a Windows-only separator, so saving fails on other systems. Callers should get true only when the file was really saved, with one completion message per download. Subfolders must be created on any platform. The tests should also cover e-mail delivery to several recipients with an attachment.

Today RealizaDownloadDeArquivo builds the destination from diretorioAplicacao and nomeArquivo. It takes the directory of that path and appends a literal backslash before checking and creating it. It then subscribes DownloadCompleto and ProgressoDownload to the shared static webClient, starts DownloadFileAsync and spins while webClient.IsBusy. After that it returns true unconditionally. DownloadCompleto already says in its comment that it reports completion even when e.Error or e.Cancelled is set.

That produces three faults. First, subscribing on every call means the single WebClient collects one more handler each time, so the second download raises "Download Concluído" twice. Second, because the result is never tied to the completion arguments, a 404 still comes back as true. Third, on a non-Windows file system the appended backslash becomes part of the folder name instead of a separator. The spin on IsBusy alone also risks returning before the completion event has run, so any state that handler records may not be visible yet.

I will move both subscriptions into a static constructor so they happen once for the lifetime of the shared client. The directory suffix becomes Path.DirectorySeparatorChar. In DownloadCompleto I will record the outcome in erro, which is probably an existing static string field: the error message, "Download cancelado" for cancellation, or empty. Its final step will set a new volatile flag that RealizaDownloadDeArquivo clears right before starting. The wait loop then holds while the client is busy or the flag is still false, and the method returns whether erro is empty. I could have unsubscribed after each download instead, but a shared client with handlers wired once is simpler, and the class already assumes one download at a time. Setting the flag after the message means that when the caller resumes, its listener has already seen the completion.

The invalid-address path should keep behaving as before. I expect building the Uri to throw and the existing failure branch to emit "Falha no Processo de Download do Arquivo " once. That branch still needs a look to confirm it does not touch the flag, since a leftover true from an earlier call would otherwise matter only for the next call, which resets it. The busy loop still burns a core. I am leaving that alone, because the problem to fix is correctness.

The old combined test only exercised the two early exits, so I will split it. For downloads I will start an HttpListener on a port found by briefly binding a TcpListener to port 0. It serves fixed bytes at /sub/leia-me.txt and 404 everywhere else. The test downloads into a fresh temp folder whose "sub" subfolder does not exist yet, and compares the saved bytes. It downloads again after clearing the messages and expects exactly one "Download Concluído". It expects false for the missing file, and for "endereço inválido" it expects exactly the failure message. The message list is locked because completion fires on another thread.

For e-mail, a sender-less configuration should still send nothing. Then a tiny SMTP responder on a loopback TcpListener accepts every command, answers DATA with 354 and the closing dot with 250, and records the whole conversation. I will send to two addresses with a byte array attached as eventos.pdf. The assertions pin a RCPT TO line for each recipient and check that the subject and the attachment name appear in the transcript.